Several doctor-side refresh handlers each carry their own copy of the same error handling: stop the refresh timer, show the exception in a message box, then restart the timer if it had been running. Keeping four copies in step is error-prone. I want one shared behaviour that every handler uses, so a continuing failure still shows only one box at a time.

Right now four catch blocks in the doctor client, across the Business and DoctorFrm namespaces, repeat the same steps. Each one records timer.Enabled, stops the timer, calls MessageBox.Show with the exception text, and starts the timer again only if it had been enabled. One of them returns right after, and one has a comment explaining that the timer waits while the box is open. The code works, but it is duplicated, so any change to how errors are shown has to be made four times. I'll move it into an internal static helper on DoctorCalls that takes the Windows Forms timer and the exception. That class already sits in the Business namespace that these callers use.

The behaviour must stay exactly the same. The box is modal, so the timer stays stopped until the user closes it. A timer that was already disabled must not be switched back on. The early return in one caller stays where it is. I'll write MessageBox with its full namespace so the helper does not rely on a using directive. A test should check that the timer's Enabled state after the helper runs matches what it was before.